The reset code in maireTyluriArcherKnight's dialogue clears `choices` and `textLine` with loop counters named `num` and `num2`. These names say nothing about what they count. Rename them to conventional index names to match the other NPC dialogue scripts, with no change in behaviour.

The reset routine rebuilds `choices`, `choicesEn`, `textLine` and `textLineEn` as new arrays. It then runs two while loops that write `String.Empty` into every slot, bounded by `length` and `length2`, which are read before each loop starts. The counters `num` and `num2` don't show which array they walk. The same routine is being tidied in other dialogue classes such as Bertie, GardesAcademie_V2 and vieuxBillTemple, where the counters become `i` and `j`. I want this file to read the same way.

I'm renaming only, to `i` for the choices loop and `j` for the textLine loop. The bounds, the while form and the cached lengths all stay as they are. I'm not converting to for loops or dropping the textLine loop, even though `textLine` is freshly created and has length 0, so that loop never runs. The existing comment already says so, and this pass changes no behaviour. The check is that `choices` still ends up all empty strings and `textLine` stays empty.